The withdraw panel compares the withdraw setting against the wrong enum. Because of that, the project does not build against the current VersionSwitch. The mode-Three checks (coin list, claim button, log button) need to compile and behave correctly again. This is what lets withdrawals be built and tested.

In three places, WithdrawPanel compares `VersionSwitch.Instance.GetWithdraw` against `VersionID.Three`: the coin-amount setup, the claim button listener and the withdraw-log button listener. GetWithdraw returns a value of the enum nested in VersionSwitch, so these comparisons do not type-check. Other files use similarly scattered names (WithdrawCash, WithdrawVersion, OnlineVersion, AndroidControl.VersionType). It looks like the whole codebase has to settle on `VersionSwitch.Withdraw` and `VersionSwitch.Version`. Here the fix is simply to compare against `VersionSwitch.Withdraw.Three` at each site. I could add a cast or a conversion helper instead, but that would hide the mismatch rather than resolve it. The branch bodies stay as they are.

A test should set VersionSwitch's withdraw field to Three and push the WithdrawPanel. A refused payout should leave the coin balance unchanged and write no log. After the one-second click guard, an accepted payout should deduct the coins and record the amount in the withdraw history. Other callers outside this panel probably need the same renaming, and that still needs a look.